This is a readability cleanup in DataManager. Three things are hard to read. The Rame en 5e filter call casts a magic 0 or 1 to FilterMode instead of naming the mode. The CSV parsing wraps some fields in needless parentheses. The team-collection loop stores a team number in a variable called "result", which clashes with the idea of an InputResult. The intent should be obvious at a glance, and behaviour must not change.

When CourseParameters.Instance.RameEn5e is set, the start-up code calls childFilterResults.FilterRameEn5e with (FilterMode)(Mode == CourseMode.Temps ? 1 : 0). That works only because of the numeric values behind FilterMode, and the reader has to remember that 1 means time. I want to write FilterMode.Time and FilterMode.Distance directly. That is only equivalent if Time is 1 and Distance is 0 in the enum. I still need to check the FilterMode declaration to confirm this. If the values differ, the current code has been filtering the wrong way, and switching to named members would change behaviour. That would be a fix worth calling out rather than a silent cleanup.

The parentheses around fields[0] and fields[1] in the CSV parsing do nothing, so I drop them. In the loop over lineContainer's InputResult children, the local called result holds Data.Team. That name is misleading next to results[i], so I rename it to team. Its uses are the zero check and the Contains and Add calls on assignedTeams. None of these edits touch logic, so there is no new test to write. It is enough that the project compiles and that a Rame en 5e course in Temps mode and in Distance mode still filters the same rows as before.